The restaurant scene builder never places a RenderingManager. That means nothing turns the table material's "_ColorTweak" colour into the global shader colour that every shader reads. The built scene is missing a piece the game's rendering relies on, so shaders see an unset tint. I want the builder to add that manager to the scene, tied to the frying station's table material, with the tweak starting at plain white so the result looks neutral.

BuildMiscProps already holds the decoration no code references: the lantern glow, the daruma's blob shadow, the clock badge and the corner anchor. It never creates a RenderingManager, so the manager's tableMaterial is never set and no global colour comes from it. The manager needs a material whose "_ColorTweak" it reads. The table that exists for this is the frying station's tableRenderer, which another part of the builder creates on b.hotPlateStation. I'll add the manager as a child of b.root via Placeholder.Child, the same way the other scene-wide managers are made. Then I'll point tableMaterial at that renderer's sharedMaterial and set "_ColorTweak" to white so the global colour starts neutral, not at whatever the placeholder material defaults to.

This makes the file read b.hotPlateStation, so its header comment's list of dependencies and the method summary both need updating. The cast to FryingStation assumes hotPlateStation is built as one. That probably holds, since the builder gives it a tableRenderer, but I should confirm it, and confirm that station is built before BuildMiscProps runs. Otherwise the cast or the tableRenderer access throws. Using sharedMaterial rather than material avoids making an instance copy at edit time. A test should check that the scene holds one RenderingManager whose tableMaterial is the frying table's shared material, with "_ColorTweak" equal to white.